In the simulation class, the handlers that pass engineering-work updates and greasing updates on to subscribers fire events named only hy and hw. Those names say nothing about what the events report, so the code is hard to follow. The events should have meaningful names, and forwarding should keep working as it does now.

Today works_engineeringWorksUpdated checks this.hy for null and then invokes it with the EngineeringWorkItem. greasing_greasingUpdated does the same with hw and the Greasing sender. The forwarding itself is fine. The problem is that hy and hw are opaque, so I will rename them to workAdded and greasingAdded. The null-check-then-invoke shape stays as it is. The declarations of the two events, and every subscriber elsewhere in the project that uses the old names, probably have to be renamed too, so I need to search for them. The file also picks up a using for Common.Wrappers, which probably relates to the sound wrappers added alongside. I drop the System.Diagnostics using, but only if nothing in the file still needs it, which I have to confirm before building.

There is no behaviour change, so a build is the main check. A simple test could still fire each update and assert that a subscriber attached under the new event name receives the same item or sender that was passed in.